The sound region reacts to any collider that enters or leaves its trigger, not only the player. Stray objects such as props or enemies fade the player sound in or out. The sound should change only when the player itself crosses the region.

Right now SoundToggler's OnTriggerEnter and OnTriggerExit take no parameter. Unity calls them for every collider that touches the trigger, and each call starts a ControlSound coroutine on soundScript. The doc comment even admits this. The fix is to take the Collider argument Unity already passes and start the fade only when other.tag is "Player". A layer mask or a collision matrix setting could also do this, but the comment and behaviour live in this script, so a tag check here keeps it local and plain. I'll trim the doc comment to drop the "any collider" remark. The note about a second coroutine running alongside the first stays, because that overlap is not fixed here.

The test that sends "OnTriggerEnter" and "OnTriggerExit" through SendMessage now has to pass a Collider tagged "Player". Otherwise the handler has nothing to check. It should still confirm the volume goes to 1 on enter and back to 0 on exit. A useful extra case is a non-Player collider that leaves the volume unchanged.